Callers that reach the expression evaluator through its interface, such as COM clients, have no way to check whether a piece of C# rule code compiles. They need to validate rule code before saving it, getting back an empty result on success or the compiler error text on failure.

EvalExpress already compiles rule code internally with CompileCSharpCode. When that returns null, the failure details are left in m_ErrorMessage. None of this is exposed in a simple form. The class is also not declared against an interface, so interface-based or COM callers cannot reach it. I'll make EvalExpress implement IEvalExpress. I'll add a public Compile(string code) that calls CompileCSharpCode, returns m_ErrorMessage when the result is null, and returns "" otherwise. A string result suits COM callers better than exposing the compiled object or throwing. I'll reuse the existing compile path rather than writing a second one.

IEvalExpress needs to declare Compile, and I should check that its other members match what EvalExpress already provides. One edge case: m_ErrorMessage could be null or stale when compilation fails, so I need to confirm that CompileCSharpCode sets it on every failure. Tests should cover two cases. Valid code should return an empty string. Code with a syntax error should return a non-empty message.